The helper that maps a language to one of the shipped cultures is named `gjb`, which tells a reader nothing about what it does. Give it a name that says what it does, and update every caller, including the config's `Language` property and the tests, so the code reads clearly. Behaviour must not change.

Today `CultureCodes.gjb` takes any object. It returns null unless the object is a `CultureInfo`. Otherwise it returns the shipped culture whose two-letter ISO language name matches, and English for anything else. The config class uses it in two places. It seeds the `language` field from `CultureInfo.CurrentUICulture`, and it normalizes the value in the `Language` setter. That way the stored language is always null or the shared instance of a shipped culture, and the doc comment points readers at `gjb`. The name is opaque, so that pointer explains nothing. I'm renaming the method to `ShippedCulture`, because it returns exactly that.

The rename touches the method itself and the config field initializer, setter and doc comment. It also touches the `CurrentCulture` accessor, the options dialog's comparison and assignment, and the test. I probably also need to check the files not shown here for any remaining `gjb` references. The logic stays the same, so the existing test should still pin down the behaviour after the rename. zh-TW maps to zh-CN, and en-GB and de-DE both map to the same "en" instance. A null input gives null. The JSON key "gpt" is untouched, so saved settings still load.